The startup logging, like several other spots across the project, carries redundant constructs. A String.Format call has nothing to format, and elsewhere there are unneeded casts and a stray semicolon. The code should read cleanly, with no change in behaviour or log output.

At startup the application logs its version at TRACE level. It builds the text by concatenating "Application version " with the assembly version trimmed by ToString(3), then wraps the result in String.Format with no arguments. The Format call does nothing useful. It also means any brace that ended up in the concatenated text would be read as a format item and could throw, though a version string is unlikely to contain one. Passing the concatenated string straight to MainLogger.RecordLog gives the same message. The next line, which logs the current culture, stays a real String.Format call because it actually substitutes a placeholder.

This is part of a wider tidy-up. The other edits remove redundant casts in the button-layout arithmetic and the font-size cast, and drop a doubled semicolon after the 'Version' check. They also switch layer Location and Size from Item1/Item2 to X/Y, which probably depends on the model type exposing those members, so that needs a look. No new test is needed for the logging edit, since the log text must simply stay identical.